Several entries under the 报表 menu of the main form open their reports with the wrong settings, so on books entered through ordinary vouchers they do not show what a user expects. 现金日记账 and 其他货币资金 are opened with a flag set that the other callers probably leave off. 辅助明细账（个人往来） gets no account at all, so it is not tied to the members' internal-transactions account. Each of these menu entries should open its report on the right account of the shipped chart of accounts, showing the vouchers that were posted, just as the report would look when opened directly.

Each report menu entry builds its form with fixed arguments. 现金日记账 gets the cash account code, the year, months 1 to 12, and then true, false, false. 其他货币资金 gets its account code, the year, months 1 to 12, and a trailing true. I need to check in the report forms what that true switches on. My guess is that it makes the report read something other than the booked vouchers. For a menu launch the plain setting, false, should be the default. 辅助明细账（个人往来） is opened with an empty account code and the "个人" grouping. I want it bound to 内部往来, the account where member advances are posted, so I will look that code up through CodeOf in the same way as the other entries.

CodeOf currently builds a filter string for zd_code's GetList and then digs the codeCode out of the first row of a DataSet. That fetches whole rows when only one value is needed. It also breaks as soon as a name contains a quote. I will change it to a single parameterised select of codeCode through DbHelperSQL.GetSingle. It must still return "" when there is no matching row. If GetSingle can hand back DBNull rather than null, the check needs to cover that too; I have to confirm how it behaves.

The test books should be built on the shipped chart and posted through the voucher BLL, not by inserting balances directly. Cash gets an opening of 100, then 1500, −500, −300, +1000 and −200. 其他货币资金 receives 300, and member P02 has a 200 advance on 内部往来. Each report is opened through the menu caption, and its data source should show those figures. A useful edge case: the personal ledger lists P02 under 内部往来, and P01's income and capital lines do not turn up there.